The two report selection screens (the database reports and the multiple-database reports) each build their own list of ReportList entries and each carry their own "You must select a Report" check before opening a preview. The copies are identical apart from which report types they accept. The list filling and the empty-selection warning should be shared, so the two screens cannot drift apart.

Today PreviewReport takes one ReportList entry string, splits it, and sets ReportType and ReportSubType. Each screen's load handler loops over ReportList. frmSelectMultiple keeps entries that start with "6,". frmSelectDBReport keeps entries whose first field converts to 4 or less. For each kept entry, the handler adds the entry to its Entries list and adds field 3 to lstReports. Each cmdView handler then checks SelectedIndex for -1, shows the same message box, and indexes Entries itself. I want one module function that fills a given ListBox and returns the matching entries in list order. The caller passes the accepted types as a string of characters such as "6" or "01234". That is simpler than a numeric bound, because one screen wants an exact type and the other wants a range. PreviewReport then takes the list and the index and does the -1 check itself.

Matching with Types.Contains on the first field assumes each type code is a single character. I should check that no ReportList entry has a longer or empty first field. One case is a value like "12", which the substring test would accept. Both forms now declare Entries without New, since the function supplies the list. A test should confirm each screen lists the same reports as before, in the same order. It should also confirm that pressing View with nothing selected still shows the warning, and that the chosen line previews the matching entry.